The visits count for the reporting period crashes when any exam in the set has no exam date recorded. Exams without a date should simply be left out of the count so that the report still runs and tallies the dated exams correctly.

The visits19 query in PatientMan.Classes filters exams by an adjusted date. It takes ExamDate, pushes it later by the absolute DayDiff when DayDiff is negative, and keeps the exam if the result falls between BeginDate and EndDate. It then groups by PatientId. It calls ExamDate.Value directly, so a single exam with a null ExamDate throws an InvalidOperationException and the whole report fails. A null DayDiff is already handled, because the comparison m.DayDiff < 0 is false for null and the adjustment becomes 0.

I'm adding an m.ExamDate != null check as the first condition of the where clause. Short-circuit evaluation then skips the .Value calls for undated exams, which have no meaningful place in a date range anyway. Filtering inside the same predicate keeps the grouping and the projection unchanged. Other queries in this file that use ExamDate.Value probably deserve the same look. A test should mix dated exams with one undated exam and confirm that the count covers only the dated exams inside the range, including one that falls inside only because of a negative DayDiff.